Two places decide a user's primary team: the per-user update in TeamDatabase and the background PrimaryTeamUpdater. Each writes the same rule in its own way: keep the current primary team while it still qualifies, else take the first team that qualifies, else none. They could drift apart. There should be a single definition that both use, so they always agree.

Today the per-user method in TeamDatabase loads all teams and keeps those that satisfy CanBePrimaryTeamForUser. It keeps user.PrimaryTeamId if one of those matches, and otherwise takes the first one's TeamId. PrimaryTeamUpdater loops over all users with the same logic, written as an early continue followed by FirstOrDefault. The two read as equivalent, but they are separate copies. A later change to the rule would have to be made twice, and a miss would leave the background pass and the per-user path assigning different primary teams. I'll move the rule into a public static ChoosePrimaryTeamId(IEnumerable<Team>, ServerUser) on TeamDatabase. It has to be static and free of the database because the updater already holds the team list and the user and only needs the computation. Both callers then save only when the result differs from user.PrimaryTeamId.

The cases a test should pin down are these. A current primary team that still qualifies is kept even when it isn't first in the list. A primary team that no longer qualifies, or is missing, falls back to the first qualifying team in enumeration order. With no qualifying team the result is null, and a user whose PrimaryTeamId is already null then stays unchanged.